The networking test suite has a "Sync behaviours" test that checks whether the host's TransformSync moves the client's copy of the crate. Maintainers now want that coverage out of this suite, along with the station helper that only that test uses. What should remain is a leaner suite whose tests still compile and run, with no dead helper code.

Today `NetStation.MoveCrate` looks up the first `TransformSync` in the scene. It puts the crate at local position (4, 0, -2) and turns its "Lid" child to 80 degrees. Its only caller is `TheHostsTransformSyncMovesTheClientsCopyOfTheObject`, which sets up a host and client, registers the crate on both, spawns it on the host, and checks that the client copy lacks authority. It then runs `MoveCrate` on the host, polls `RunUntil` until the two `DescribeCrate` strings match, and asserts the copy's position. Removing the test means removing the "Sync behaviours" region and `MoveCrate` with it. Keeping `MoveCrate` would only leave dead code.

I would not remove the other helpers. `RegisterCrate`, `SpawnCrate` and `DescribeCrate` may still be used elsewhere, so I will search for their callers before touching them. The region before this test ends with an assertion on the `answers` array. Its closing brace and `#endregion` have to stay balanced once the sync region is gone. There is no new behaviour to pin down. The check is that the suite builds and the other networking tests pass unchanged.